Once the app starts, a signed-in user lands on a page that is neither the sign-in screen nor any of the apps. Signing in from the sign-in screen likewise leaves the user without a proper home. Today startup only puts the sign-in screen in front of signed-out users, and brings it back after signing out. The wanted behaviour is that a signed-in user starts on the trade app as the only page. Signing in at any later point should also make the trade app the only page, so the bottom bar of apps has a home to work from.

Right now ApplicationStartupHandler.Start runs once and guards itself with IsStarted. It subscribes to the CId connection's SignedOut event. If the connection status is not signed in, it navigates to a fresh CIdLoginViewModel as the root. When the user is already signed in it does nothing, so whatever page was there stays. Nothing reacts to a successful login either. The trade app never becomes the root, and the bottom menu only shows while an app's own page is the single page on the back stack, so the user never sees it.

The fix follows the pattern the handler already uses for signing out. I add a Func<TradeAppViewModel> factory next to the login factory and a ShowTradeApp that calls NavigateAsRoot with a fresh instance. Start subscribes to LoggedIn, ignoring the event args, and branches on IsSignedIn to show either the trade app or sign-in. I use a factory rather than one injected instance because each sign-in should get a clean trade app, the same way ShowSignIn already builds a new login view model each time. I also considered letting the login view model navigate onward itself after success. Keeping both transitions in the handler puts the signed-in/signed-out switch in one place, and it matches how SignedOut is handled. The class summary comment needs rewording to describe the new flow.

Both event subscriptions sit after the IsStarted check, so a second Start call won't add duplicate handlers. Start(string launchUri) still just forwards to Start. The LoggedIn subscription is made before the first navigation, like SignedOut. An event that fires during startup therefore simply navigates again as root. That is harmless because NavigateAsRoot leaves a single page either way.

The constructor change breaks every caller that builds ApplicationStartupHandler by hand. That includes the startup test, and probably container registrations need a look. The container should be able to supply Func<TradeAppViewModel> the same way it supplies the login factory, but I still need to check that. The new bottom menu view model also navigates to the trade app as root, so it and the handler should agree on TradeAppViewModel as the trade app's type.

For the test, I extend the existing theory over signedIn. The fake ICIdMainConnectionStatusProvider needs to capture the add_LoggedIn handler as Action<CIdLoggedInEventArgs> alongside the signed-out one. Building a real TradeAppViewModel would drag in all its tabs and services, and this test is about navigation. So an uninitialised instance from RuntimeHelpers.GetUninitializedObject stands in for it, with a comment saying so. The old assertion that signed-in startup is merely "not the login" becomes an exact type check. After startup, the single back-stack entry is a TradeAppViewModel when signed in and a CIdLoginViewModel when not.

Then the test invokes signedOut and expects the login as the only page. After that it invokes loggedIn with null and expects the trade app as the only page. The old NotSame check between the first page and the post-sign-out login no longer makes sense when the first page may be the trade app. The type checks at each step carry the meaning now. Navigating to a plain object before Start keeps proving that each transition replaces the stack rather than pushing onto it.